Stepping through the panels of an nxPanelCollection with "Next" and "Previous", in code or from the designer verbs, does not visit them in order. It can jump around or get stuck, because SelectedIndex does not agree with the position used to select a panel. I want SelectedIndex to be stable, so that next/previous arithmetic walks every panel in turn and wraps back to the first.

Right now the SelectedIndex getter returns SelectedPanel.TabIndex, while the setter picks by position in Panels. Those two numbers have nothing to do with each other, so "SelectedIndex + 1" is not the next panel. Worse, the SelectedPanel setter calls BringToFront on the new panel. That reorders the child collection, so positions in Panels shift on every selection. The designer's add and name-based selection code also calls BringToFront before setting SelectedPanel, and its next and previous code calls it after selecting. Even if the getter used positions, those positions would move under it. I'll make the getter return Panels.IndexOf(SelectedPanel), and stop reordering. The setter already hides every other child, including non-nxPanel children, so z-order adds nothing. Showing and focusing the selected panel is enough. I'll also drop the redundant nested value != fSelectedPanel check.

The designer's BringToFront calls have to go too. That also removes a null dereference. When the named control isn't an nxPanel, the cast yields null, and BringToFront used to throw. Now setting null simply clears the selection. Tests should pin a runtime cycle over three panels using (SelectedIndex + 1) % Panels.Count, checking it returns to the first. In the designer, previous/next should land on the expected index, the first panel should keep position 0, and removing a panel should leave two with index 0 selected.